The test class summary and every test name point back to a jobs list in a shared document, through a reference to ../shared/JOBS.md and prefixes like J1_, J4_ or J7_J12_ on the methods. That outside numbering means nothing to anyone reading the suite or a test report, and it goes stale as soon as the list moves or is renumbered. Each test should be understood from its own name, which already describes the behaviour it checks. The suite should stand alone, with no pointer to an outside document and no job codes in names or comments.

Right now the summary on JobTests says there is one test per job of ../shared/JOBS.md. Every [Fact] and [Theory] name starts with a job code, such as J1_HoldingStacksPiecesUnderTheHeadWhileRunning or J22_TheDislikeDialogHandsThePickedOptionToTheListener. Some tests carry more than one code, like J1_J4_J6_WithoutTheAdScriptTheGameGoesOn and J7_J12_CorruptSavesLeaveTheValuesAsTheyWere. The part after the prefix already reads as a plain sentence about behaviour, so the codes add nothing for a reader.

The problem is the coupling to a document outside this file. A test runner lists methods by name, so every result line carries a code like J13_ that the reader has to look up elsewhere. If the jobs list is reworded or renumbered, the names silently point to the wrong thing, and no compiler or test will catch it. The combined codes make this worse, because renumbering one job means editing several names. Descriptive names are how the rest of the suite already tells what each test covers.

I am dropping the prefixes outright and leaving the descriptive part untouched. I am not moving the codes into [Trait] attributes or comments, because that keeps the same link to an outside document that the task wants gone. I am also not regrouping tests into separate classes per job. That would be a bigger reshuffle for no gain, and the class-level setup would need checking in each new class: the IDisposable setup that gives each test an empty save folder. The summary becomes "One test a job of the game", which keeps the sentence shape without naming the file.

Edge cases: removing prefixes could in principle make two methods share a name, which would not compile. The remaining names all look distinct, for example AFailedRunOffersTheRewardAd and AFailedRunGrantsNothingOnTheWayToTheMenu differ after the prefix, so I expect no collision. The Theory methods keep their [InlineData] rows, and their parameters such as string other and string shop stay as they are. Nothing calls these methods directly, but it is worth a quick search for the old names anywhere they might be used. That includes CI filters given with --filter, skip lists, or the shared document itself if it links back to test names. Any such filter on a J-prefix would stop matching and would need an update.

Nothing else in this file has to change. The test bodies, the Run helper, Find, At and the Host and Game calls all stay as they are, so behaviour is unchanged. Whether the shared jobs document should also drop its reference to these tests is a separate question I can look at, but this file does not depend on it.

For checking, the whole suite should build and the same number of tests should be discovered and pass as before. The Theory cases should still expand the same way: three rows for the obstacle, spike and bounds check, and two for the shop buy. No new test is needed, since this is only a rename. The one thing worth pinning down is that the discovered test count stays the same, which shows no method was lost or merged.